The node-drawing code for the EQ bands uses a local flag named isDraggedOrHoveredOrGlow, but it only reflects whether the node is being dragged. The name suggests hover and glow states that do not exist, which misleads anyone reading the code. Rename it to describe what it actually checks, with no change in how nodes are drawn.

In the node-drawing routine, after returning early for a disabled band or a null position, the code sets isDraggedOrHoveredOrGlow to the result of _dragNode == index. It then uses that flag to pick the outer radius (7 or 5), the pen thickness (3 or 2) and the inner dot radius (4 or 3). Nothing in this method checks hover or glow, so the name claims more than the condition does. A reader could assume a hover highlight exists, or go looking for one. The fix is to rename the local to isDragged, which matches its single condition.

I am not adding hover or glow handling to make the old name true. That would be new behaviour and is out of scope. The variable is local, so the rename stays inside this method. Every radius, thickness and colour stays as it is, so rendering is unchanged. No test needs to pin anything down beyond confirming that the build succeeds and the dragged node still draws larger.